The tunnel code hard-codes the same protocol numbers in several places: the 16384-byte receive buffer, the 24-byte packet header, the reserved channel-ID floor of 256 and mux version 1. If one copy changes and another does not, client and gateway drift apart. Each value should live in one place.

In TunnelClient the connect method allocates its receive buffer with a literal 16384 before its loop over the endpoints. The gateway listener rents the same literal size, and elsewhere 24 stands in for the header size, 256 for the channel-ID floor and 1 for the mux version. Nothing ties these copies together. A later change to the receive size would leave the client and gateway buffers of different sizes, and nothing would flag it. The fix is to give each number one named home and refer to it: the receive size goes on PooledBuffer, the header size on TunnelPacketHeader, the reserved floor on ChannelId and the version on MuxFrameHeader.

In the client I keep the plain new byte[] allocation and only swap in PooledBuffer.ReceiveBufferSize. Renting from the pool here would also change ownership and return semantics, which is not the goal. That means TunnelClient needs the Buffers namespace imported. Behaviour should stay identical as long as the constants hold the old values. Tests should pin ReceiveBufferSize to 16384, HeaderSize to 24, MaxReserved to 256 and CurrentVersion to 1, and check that the first allocated channel ID is still 257.